The element filter options used to query criteria are a set of fixed, pre-combined presets ("calendar", "non-calendar", "all dimensional" and so on). Each call site has to guess which preset does what, and there is no plain way to say "everything enabled, but only calendar elements" or "only standard elements." Callers should be able to state both what to include and which kind of element to return, so each query's intent is clear.

Right now this controller uses three presets. The property that checks for date parts scans each element set with `CalendarFilter` and looks for a `DatePartCalendarElement`; a null `Criteria` gives false. The element enumeration picks `NonCalendarFilter` when calendar resolution is required and `AllDimensionalFilter` when it is not. In the first case it then pulls the calendar elements with `CalendarFilter` and casts them to `CalendarElementIdentity` so it can resolve them. The enum is being reworked into composable flags: a base that turns on all enabled elements, plus a selector for calendar or standard elements. I am rewriting each preset as that base, alone or combined with the right selector, rather than adding new combined names. Adding more presets would bring back the same ambiguity that started this.

The main risk is that the behaviour drifts. When resolution is required, the standard pass and the calendar pass must still split the elements cleanly, so nothing is emitted twice and nothing is dropped. The `Cast<CalendarElementIdentity>` also depends on the calendar selector returning only calendar identities. I still need to check whether `AllEnabled` on its own covers exactly what `AllDimensionalFilter` did, for example injected elements. The other call sites that used `RelativeFilter`, `IncludeInjected` and `Time | PivotElement` are being moved to the same vocabulary. Tests should cover three things. First, with resolution required, each element appears once and calendar elements come only from the resolved branch. Second, without it, every element passes through as stored. Third, the date-part check is true only when a `DatePartCalendarElement` is present.